Bonus rounds in the world arena have no boss yet. We want a boss to appear in a bonus round and show on the debug screen. When the score ends in 1, it should come in beside the arena, 5 left and 5 up. The world tests should check both.

After waiting 2.5 in a bonus round, the world test already checks that the screen shows the "Bonus round!" text and the "lowpoly_earth (4)" arena, and that there is a single PLANET. The other bonus path in the test checks that a Bonus object exists and no RetryScore does. Nothing covers a boss. The screen should list it with a line matching "Boss: Boss <number> (Instance)". I'm matching a number with a regex instead of a literal because the instance suffix probably varies.

For placement, the rule I want to pin down is the score-ends-in-1 case. After a further wait of 2, the object named "Boss" should sit at the arena's x minus 5 and y plus 5, compared to one decimal place to allow float drift. Z is left unchecked. The spawning code, which sits elsewhere, needs to name the object "Boss" so GameObject.Find can see it. Whether it is found by that name while spawned as an instance still needs a look.